After loading a saved role, the crown still follows the hair that was worn before the load, and saving again writes that earlier hair instead of the loaded one. A load should fully replace the current outfit so the crown placement and any later save match it.

In PrincessRole's load path, entries that are not painted get RemoveDress and then LoadNewDress with no particles. mCurrentDresses and GameProgressData are left untouched. The comment there says outright that QueryDress keeps returning the earlier keys after a load. So the visible mesh changes, but the bookkeeping still holds the pre-load outfit. Anything that reads mCurrentDresses then acts on stale data. That includes the crown location, which probably picks its hair-specific child from the current hair, and the next SaveRolePList. The fix is to set mCurrentDresses[dvType] to the loaded key right after LoadNewDress. GameProgressData stays as it is, so a load does not count as new progress. I'll also update the comment to say that mCurrentDresses now follows the loaded outfit.

The test needs an outfit whose saved state differs from the live one. I put on Hair_02 with Crown_01, save to Role0, then switch to Hair_03 and load Role0. After that, location_crown's _02 child should hold the crown and _03 should be empty. A second save to Role1 must then write Hair_02 under "Hair".